The arena info panel's refresh code is hard to follow because its locals have names that say nothing about what they hold: num, time2, time3, num6, property2, transform, transform2, component. Some locals also copy member-style names such as mResonBeginTime, mBigTeamID and mSmallTeamID, so they read like fields. Anyone working on the season dates, the win rate or the tier and pip display has to trace each variable back to its source first. I want these locals to have descriptive names, with exactly the same on-screen result.

The method works out three things. First, a truncated win-rate percentage from mWinCount and mTotalCount, shown as 0 when the total is zero. Second, the current season's first and last day, found by moving ArenaProperty's mResonBeginTime forward by whole season lengths up to now. Third, the tier strip: for each tier 1 to 9 it counts the stages, picks an icon stage, sets textures and sprites on child nodes "0" to "8" under the Stage node, and for the current tier moves the marker and shows or hides its five pip slots. The logic holds together, but the names hide it. num is the win rate, time2 is now, time3 is the season end, num6 is a stage count, property2 is the stage whose texture becomes a tier's icon, and transform and transform2 are the Stage node and the current-tier marker.

The worst case is the local mResonBeginTime. It has the same name as the ArenaProperty field it is read from, and it is then reassigned. A reader can easily think the singleton's season start is being changed. The locals mBigTeamID and mSmallTeamID cause the same confusion with arenaStageById's fields. Because they carry the m prefix, the loop conditions such as i < mBigTeamID look like they compare against member state rather than a cached copy. The local named transform also reads like a Unity property rather than a specific child node.

I'll rename only, and keep every expression the same. The new names are winRate, seasonBegin, now, seasonEnd, curBigTeamId, curSmallTeamId, stageNode, curMarker, tierIconStage, stageCount and icon. I'll keep sprite, arenaStageById, i and j, because they already say what they are. I considered pulling the repeated Singleton<ArenaProperty> lookups and the long mArenaInfo chains into locals. That would shorten the lines, but it is no longer a pure rename, and it changes when values are read. I'd rather keep this pass mechanical so that it is easy to review.

The explanatory comments need to keep up. The pip comment names num6 directly, so it has to say stageCount. The other comments describe the logic in words, such as the 14-day season example and the 7-of-9 win rate, and they stay accurate. The other UI classes are getting the same kind of cleanup, for example component becoming iconTexture or wrapContent, and event2 becoming closeEvent or promptEvent. I should keep the naming style consistent with those.

For edge cases, the risk in a rename is a missed reference or a new name that clashes with something already in scope. The tierIconStage null check and the i < curBigTeamId test decide which stage wins. Both must still refer to the renamed locals and not to some field. The expression (curSmallTeamId - 1) + (5 - stageCount) must keep its exact shape. I also need to make sure that none of the new names, especially now, icon or stageNode, shadows a member of the enclosing class in a way that changes which symbol is used. That still needs a look at the class's fields.

A test should fix the visible output for a known arena state. The season label should show the same begin and end dates for a given begin time, season length and current time. The record label should show the same win, loss and draw counts and the same truncated percentage, including 0 when the total is zero. For the current tier, the pip slots below 5 minus the stage count should be hidden, and the expected slot should be highlighted, for example slot 3 with three sub-stages and sub-stage 2. The marker should move by 100 units per tier above the first.